The shared paint-pass check on Visuelembase is named Cf, which tells nobody what it decides. Every element's Paint and the comments explaining it rely on that opaque name. It should carry a descriptive name so the paint logic reads clearly.

Today the date/time element's Paint gates its drawing on Visuelembase.Cf(paintFlags, StaticStateSet, GlobalContext), OR'd with forceRedraw & bufferHandling. The comment next to it says the test depends on Cf alone because both of those are false there. The SetStaticState summary also names Cf as the place the static state flag goes. A reader has to look up Cf to learn that it decides whether the element paints in the current pass given its static state. I am renaming it to PaintsInThisPass rather than only adding a comment at each call site, because the call is repeated across many element types and the name itself should carry the meaning. The neighbouring helper Cn, which rotates a region, gets the same treatment and becomes RotateRegion.

This is a pure rename. The arguments, the OR with forceRedraw & bufferHandling, and the branch behaviour stay exactly as they are. The method's declaration in Visuelembase has to be renamed, along with every caller: line, toggle, alarm, native control, wincontrols, mnvisuelem and more. The doc comments that mention Cf must change too so nothing stale is left. Before finishing I still need to search the project for any remaining Cf or Cn references, including reflection or string lookups. Existing paint tests should pass unchanged, since behaviour is identical. Compiling the project is the main check.